The ecological network filter map view does not report its embedded map as a child view. Code that walks ChildViews, such as tools, disposal or view lookups, finds an empty entry instead of the map. The map view should appear in ChildViews once the map exists.

Right now the constructor of EcologicalNetworkFilterMapView calls InitializeComponent and then adds mapView to childViews. But mapView is only created later, in InitializeMap, where a new MapView with DockStyle.Fill is assigned. At construction time the field is still unset, so childViews probably ends up holding a null entry, and the MapView created later is never registered. Anything that enumerates ChildViews, like the surrounding framework activating or disposing nested views, misses the real map and may trip over the null.

I'll move the registration into InitializeMap, right after the MapView is constructed and before its layers and legend tool are configured. That ties registration to the moment the object actually exists. An edge case is InitializeMap running more than once: each call would add another MapView while the old one stays in the list. I need to check when it is called and probably remove the previous entry first. A test should construct the view, set up the filter so the map is built, and assert that ChildViews contains exactly that mapView and no null.